Editing a row in the code grid throws an exception when its CD_SYSTEM value is empty (database NULL). Such rows should simply count as non-system rows and be editable like any other. System rows must stay protected as they are now.

Two handlers check the focused row's CD_SYSTEM with an explicit (bool?) cast. One is the cell-edit path on CodegridControl, where system rows may only change CodegridColumn_Text. The other cancels the row edit on tmpCodeTableView and sets e.Handled. When the cell holds DBNull.Value, that unboxing cast throws InvalidCastException, because DBNull cannot be unboxed to a nullable bool. So any code row with no CD_SYSTEM value crashes the edit instead of going through.

I'll switch both checks to an "as bool?" conversion. DBNull then gives null, the comparison with true is false, and the row counts as non-system. True still gives true, so protection stays as it is. Field<bool?>() or an explicit IsNull test would also work. This form is the smallest local fix and fits both sites the same way. One catch: if the column ever held a non-bool type, "as" would quietly treat the row as non-system rather than fail, so I should probably confirm the column is boolean. Tests should cover three cases. A DBNull row edits without an exception. A true row is still blocked outside the text column. A false row edits freely.